The Kentucky tax summary page gives the wrong refund. When a return is overpaid, the "That means you are DUE A REFUND" sentence quotes the full overpayment. It does not quote the refund the filer actually gets back. So when part of the overpayment goes to a contribution such as the wildlife fund, the page promises more money than the banner and the return deliver. The sentence should state the real refund, formatted as a dollar amount, the same as the banner.

Both loading paths of the summary page currently select columns from ky_740, including ky_amount_overpaid, and fill the overpaid labels from them. The refund branch then builds lblKYAmountInfo from lblKyAmountOverpaid.Text, or from lblPnlKyAmountOverpaid.Text in the second path. The overpayment is the wrong figure, because ky_refund is what remains after amounts are routed to next year's estimate, the contributions and any penalties. I will add ky_refund to both queries. I will keep it in a field next to AmountOwe and build the sentence as "DUE A REFUND $" plus that value. I could compute the refund on the page by subtracting the contribution fields from the overpaid label. That would duplicate calculation logic that already produces ky_refund, and it could drift from it. The field starts at "0" so that the sentence still reads sensibly if no row comes back. Both the single and the joint/panel path need the same edit, or one filing status stays wrong.

The test should drive the real UI. It copies the KYSAMPLE return into a fresh file name, opens MELRIRIO and clicks Save-and-Continue until the MELRIRIOTaxSummary page is the last page in the panel. It stops after 50 clicks so a broken flow cannot loop forever. In that sample, payments of 3,200 meet a liability of 3,120, and 10 of the 80 overpaid goes to the wildlife fund. The test asserts that lblRefundOweVal shows "$70" and that lblKYAmountInfo reads exactly "That means you are DUE A REFUND $70", so the banner and the sentence must agree.